The info panel code-behind that shows details for the selected device or device characteristic has accumulated noise. It clears lists that were just created, casts lists to `IEnumerable` when assigning them to `ItemsSource`, and looks up a list view container in the copy handler without ever using it. It also imports a namespace only for that cast. Nothing visible is broken, but the clutter makes the code harder to read and review. I want it tidied up with behaviour left exactly as it is today.

When a `DeviceNode` or `DeviceCharacteristicNode` is shown, a new `List<InfoItem>` is built, filled with name/value pairs, and handed to `lstCharacteristicInfoList.ItemsSource` through an `as IEnumerable` cast. Right after each list is created there is a `Clear()` call, which does nothing on an empty list. The cast is pointless too, because `List<T>` already implements `IEnumerable`. That cast is the only reason `System.Collections` is imported, so the using can go once the casts are gone. I still need to build to confirm nothing else in the file depends on that namespace.

The button handler calls `ItemContainerGenerator.ContainerFromItem(dataItem)` into `listViewItem` and never reads the result. The actual work goes through `Items.IndexOf` and indexing into `Items`. I'm deleting the dead lookup rather than rewriting the handler to use the container. The index-based path works, and changing how the item is found is outside a cleanup. I'm leaving the `IndexOf`/`Items[itemIndex]` logic as it is. Whether it handles an index of -1 safely is a separate question and not part of this task.

No output should change: the same rows in the same order, visibility set to `Visible` in both cases, and the same copy behaviour. A quick check, automated or manual, is enough. Select a device, then a characteristic, and confirm the rows including the conditional "Characteristic Index" row. Then press a row's button and confirm it still acts on the correct item.